Acquisition sources for project variables and drawing properties only carry a property name, so a source cannot say which settings section or drawing-property category it belongs to. Callers that refresh an acquired value also cannot tell whether anything was actually filled in. Format-tool and PnIDGUIUtil code needs both pieces of information to resolve category-qualified fields and to react when a refresh yields nothing.

The two acquisition source classes, the project-variable one and the drawing-property one, hold only a property name. Their ToString renders as "Project." followed by that name. The new format tooling parses fields like {Project.Category.Property} and {Drawing.Category.Property}. Project metadata is now exposed per settings section and per drawing category. So each source needs a category. I am adding a settable CategoryName to both classes, defaulting to Project.GENERALCATEGORY so existing sources keep meaning "General". I am not adding a constructor parameter, which would break every current call site. I am leaving ToString alone for now; whether it should include the category still needs a look.

RefreshAcquisitionValue returns void today. It bails out silently when there is no database or row, when there is no acquisition status, or when the value is overridden. Otherwise it resolves the source and may write a value, though that value may stay null. I am changing it to return bool: false on the early exit, and otherwise whether a non-null value was found. That lets the format code skip rebuilding when nothing was acquired. Existing callers that ignore the result still compile. Tests should check that an overridden property returns false, a missing row returns false, and a resolvable project variable returns true and sets the row.